Code that reads a unit's category (its 種別: ground, parts, diplomat and similar) from the unit master data does it with a bare column number, 15, repeated across many files. The raw number hides what is being read and makes a future column shift risky. These reads should name the field they mean, with no change in behaviour.

In this screen's custom-eligibility check, the code calls MD.GetInt(DDT.UNIT, ...Type, 15) twice. The first call marks the item button NOUSE_0 and sets costflag when the category is 4. The second does the same when the category is 3 and UnitLevel_CardList is 1. Column 15 is the unit's category field. Elsewhere the same read is compared against ConstParam.SENSYA, BUHIN, HOHEI and KIHEI, so 15 is clearly a magic index.

I'll replace the literal with (int)UNIT_DATA.SYUBETSU. That enum member has to resolve to 15, or every category check shifts, so I need to confirm its value. The compared values 4 and 3 stay as they are. Mapping them to ConstParam names would be a separate change. Other reads such as columns 1 and 19 stay numeric for now. One site in another file uses DATA_UNIT.TYPE instead, and I should check that it also maps to 15. A test should show that eligibility results are identical before and after for units of category 3 and 4.